A PvP arena challenge currently loads the battle but is never fought to a proper finish. After the player picks an opponent and confirms the attack team, the arena battle should play out turn by turn: the player's pet strikes, then the opponent's pet strikes back, using its skill when it is ready. It should end in a win or a loss that is reported to the server and shown on the result page, with the points and ranking changes. Confirming the result should return the player to the arena. Watching a replay of a past battle must not report anything to the server.

Today petsAttack runs the normal flow. It ends the move if moves remain. Otherwise every living player pet attacks the enemies it aims at, and then enemiesAttack lets the enemies whose turn has come hit back. That model has no notion of alternating sides. Elsewhere the PvP branch only calls modePVP.PlayerEndTurn and EnemyEndTurn and never moves the round forward. So the fight never reaches the end of the battle. I am scheduling OnFinishedChargingPlayerPetsAttack after those calls, which brings the PvP path into petsAttack.

I would rather branch early in petsAttack when IsPVPBattle is set, and give the arena its own small pvpAttack, than thread PvP conditions through the existing loop and enemiesAttack. pvpAttack takes the living teams and returns if either is empty. The player has the turn when no pet in mine has AttackFinished. It picks the acting pet by modePVP.pIndex or eIndex, modulo the team size, so a dead pet shifting the list cannot go out of range. The target is the first enSide entry below the target count, again modulo the count. When the opponent's pet has a skill and GetSkillCD() is at or below zero, I hand off to checkEnemySkillPlay instead of a plain attack. Otherwise I set GAME_ATTACKING and call AttackPlay.

The grid may be empty in the arena, so updateEmptyFill should yield break at once when _tiles has no length, rather than flag a refill and loop over nothing. battleEnd must not report a replay. With IsPVPReplay it passes null to the callback and returns early, the same shape as a failed report, so the callers' existing null handling covers it.

The tests should pin down these cases. A challenge loads the Game_PVP scene and sends the start request with the chosen pets and opponent. After waiting, the enemy bar reads 0/1543 and Victory shows. The result page shows points 1468/1600 and ranking + 3, and the end request carries is_win 1. Confirm returns to the opponents list. A second case makes the opponent level 6 so that it wins, and checks that the loss is reported.